The quest test covers a kill quest that fails when its giver is turned by a thrown Brain, and a collection quest that is completed and paid. Two paths have no coverage yet: a kill quest whose giver is actually killed, which should fail the quest, and a kill quest that is finished by killing mobs and then turned in for its reward. Extend the test so both are checked end to end. A regression in quest failure on death, in kill counting, or in the reward paid for kills should then show up as a test failure.

QuestsAreTakenProgressPaidAndFailed already runs one debug session. In it, cured zombies give quests, a thrown Brain turns a giver, which fails the kill quest, and a collection quest is completed and paid out to 30 gold. What it never exercises is a giver dying outright, or a kill quest being completed by real kills and then rewarded. Both paths go through quest code the current assertions never reach.

I'll open a second, fresh debug Session after the first one so state doesn't leak. To get a giver killed, I take a quest from Giver(s, 1006) and arm the hero. The hero is human and can't hurt a human, so it also needs Zombie Makeup, which I give it and then use through the bag slot and USE. Then I tap the giver. The tap output should not say " turned into ", because this must be a real death and not the turnToForm path. The Mob reference should compare null, and QuestLog should show the quest text wrapped in red. For completion, I take a second 1006 quest and drive kills through the debug panel with Zoom, DebugKillMob, Zoom. That runs in a bounded loop of 12 so a broken counter can't hang the test, and it stops once the log starts with the lime check mark. Then I assert the log ends with " [ 3/3 ]</color>". The hero keeps the makeup on, which is probably harmless here, but it is worth keeping in mind.

To turn in, I tap the giver and expect "Well done! Here is your reward." in DialogueText. Clicking DialogueNext should then report "You gained 27 bucks." and "You gained 45 EXP.". The 27 comes from a Zombie's gold of 3, times 3, times 3 kills, and I'll note that in a comment. The test's header comment needs to describe the new scenarios too.